Two problems affect invoice scheduling. First, when the batch stores its copy of a customer's invoicing request, the copy carries only the remisión's or ticket's id. The stored schedule therefore has no consecutivo and no element date, even though the invoice is identified by the remisión's consecutivo. Second, when invoices are stamped through the web service (WS) configuration rather than the local SDK, an invoice the service reports as stamped, with documents generated, is not saved as stamped. Both should be recorded correctly so that listings, lookups and status reflect reality.

Today `registrarProgramacionFactura` inserts whatever `parametrosProgramacion` produces from the object it receives. The batch's copy of a customer request fills `idElemento` but not `consecutivo` or `fechaElemento`, so those columns land as 0 and null. Callers could be changed to look the element up first. But the schema already knows how to find it: `elemento` says whether it is a remisión or a ticket, and `idElemento` is the key. Resolving the values inside the insert covers every caller at once. I'll keep a given consecutivo when it is nonzero, and otherwise take the consecutivo from `remision` or `ticket` depending on `elemento`, falling back to 0. The date works the same way from `fechacreacion`. For this I need the enum values as parameters, so I'll wrap the existing parameters in `DynamicParameters` and add `remision` and `ticket`. An element id that matches no row simply leaves the old values, so the fallback keeps current behaviour.

The second problem is in `frmBatch`'s response handling. When `documento.timbrado` is true, the status becomes TIMBRADO. Then, if `documentosGenerados` is true and the configuration is not LOCAL, the code returns from inside that block. The WS answer does report documents generated, so the early return skips whatever follows. That probably includes persisting the status and `idDocumentoContpaq`, which I still need to confirm in the remainder of the method. The file-moving and mail steps only make sense for the SDK, because the web service keeps its own files. So I'll make the LOCAL check part of the condition that enters the file block, rather than returning from inside it. A WS response then skips only the file and mail steps and continues with the rest of processing.

For tests, the first existing test should create a real remisión with consecutivo 42 for the sucursal and use its id as the element. After scheduling the request, the schedule found by code should have consecutivo 42.

A second test should register a schedule for a remisión and set `UsuarioLoginCache.sucursalActual`. It then gives a `frmBatch` a WS `ConfiguracionContpaqi` and feeds `procesarRespuesta` a successful `Respuesta`. That response's `Data` is a serialized `Documento` with `timbrado`, `documentosGenerados` and document id 9. Both the configuration field and the method are private, so reflection is needed. The test should then assert that the stored schedule is TIMBRADO with `idDocumentoContpaq` 9.